The project does not build on its own. Several source files import namespaces (Communicator, TSTitem, Defs) and an alias that do not resolve in this project. The shared definitions now belong to TeklaAPI. The files should compile cleanly without those outside namespaces, and behaviour should not change.

Right now this file imports Communicator, TSTitem and a Defs namespace, and declares a Hierarchy alias. The shared enums and structs, such as t_PlateCon and the haunch and stiffener enums, now live in a partial class Defs inside TeklaAPI. So those imports no longer resolve, and the alias probably is not used. One fix would be to prefix every use of those types with Defs. That touches many call sites. A single `using static TeklaAPI.Defs` brings the nested types into scope, so existing references keep working unchanged.

Bringing Defs's nested types into scope, together with the other imports, can make a bare `Beam` ambiguous, probably because something now in scope also has that name. I will write Tekla.Structures.Model.Beam in full where the selected objects are cast. That keeps the cast aimed at the Tekla model beam. The sibling files that make the same casts, including the ContourPlate one, need the same treatment, and their import lists need the same cleanup. The test to pin down is that the project compiles, and that the model-open check still sets the VALID_MODEL_OPEN value of 2 when the enumeration reaches a beam.